The handler that decides whether a cross-reference becomes a dependent of its parent stores its status codes in a variable named just `j`. That name says nothing, and it is reused for two separate checks, so the 0/1/2 branches are hard to follow and review. The same vague naming turns up elsewhere in the Document code, in names like `result`, `strig` and `temp`. I want these renamed to meaningful names in the project's prefix style, with no change in behaviour, so that later fixes to this logic are easier to read.

Right now the code calls `CheckRefHandleParentLinking(oDr, ref sRetMsg)` and puts the result in `j`. A 0 throws with `sRetMsg`. A 2 shows a warning and clears `IS_DEPENDENT` in both the tree selection and the FILES row, then returns. A 1 goes on to work with `CHILD_SL_NO`. After that, when the selection is both dependent and has `WRENCH_STATUS` of 1, the same `j` is set to -1, given the return of `GetParentDetails`, and branched on again, where 0 throws, 1 forces the flag to 1 and mirrors it, and 2 clears it. A one-letter variable that holds the return of two different functions makes it easy to mix up which check a branch belongs to. The file also uses prefixes like `s`, `o` and `dr` elsewhere, so `iResult` fits, and it matches the name I'm giving the `result` variable in the genealogy code.

I'm keeping a single variable rather than splitting it into two. The existing comment says the reset to -1 is there so a stale 1 or 2 from the first check can't slip through, and that reasoning only holds if the variable is shared. Splitting it would change the structure that comment explains, and this is meant to be a pure rename. For the same reason I'm leaving in the dead store to -1 that comes right before the reassignment.

The same work goes into the other Document files. `strig` becomes `saNameParts` in both DOC_NO loops that split on '.', and `temp` becomes `oDtNumOptions` for the copied options table. Every use in each scope has to be renamed, or the build breaks. A test should show the same outcomes as before for results 0, 1 and 2 from both checks, and the same DOC_NO values, for example "A.B.dwg" still giving "A.B".